The code still uses the old TraxType and ItemType names, such as Person, Visitor and Patient, but the enums now use Responder, Victim and Evacuee. The incident qualification map and its comment here need to use the new names so this file compiles and reads the same as the rest of the code.

The incidentQuals dictionary sets up three QualCollection entries, keyed by TraxType.Person, Equipment and Team. Qualification codes are collected only for those types. Its summary also says Visitor and Card qualifications are never gathered. The TraxType names have changed elsewhere. The person-writing code now picks TraxType.Responder for responders and TraxType.Victim for everyone else, and the type-mapping switch uses Assignment, Card, Equipment, Victim, Responder and Team. So TraxType.Person probably no longer exists, and this initializer won't compile.

Person used to mean the responder side, the same row the writer stores when PersonType is Responder. The direct replacement is TraxType.Responder, not Victim or Evacuee. Equipment and Team keep their names. I'll update the comment to say Victim instead of Visitor so it still describes what gets skipped. The capacity stays 3. Any lookup into incidentQuals that keys on the old Person value also needs checking. A test should confirm that responder qualifications are collected and that victim and card qualifications are not.